When the old payroll program's ETAIREIA.DBF holds a contract type in lower case ("m" or "p"), the import accepts the row but stores the contract with no contract type. These contracts should get the same type as upper-case ones. The test data should include a lower-case contract type, so the import's handling of it is covered.

The import code compares dr.ContractType to "M" and "P" with a case-sensitive Equals. A comment next to it says EtairiaDataRow also accepts "m" and "p", and those values leave CONTRACTTYPEID unset. I am making that comparison ignore case in both places where contracts are built from ETAIREIA rows, by upper-casing the value before the comparison. In the same file, the SELECT statements for ETAIREIA.DBF, LOGAR.DBF and MISTOS.DBF get square brackets around the file name.

For the tests, DBaseFiles writes ETAIREIA.DBF with contract types "M", "P" and a deleted "M". I am changing the first contract, 1001, to "m" and updating the class summary to say so. A test should then check that contract 1001 is imported with CONTRACTTYPEID 1, that 1002 still gets 2, and that the deleted row is still skipped. Whether ToUpper under the current culture behaves correctly for these Latin letters on a Greek system probably deserves a quick check.